The edit operation kind ("imagem", "numeracao", "excluir", "inserir", "faces", "campos", "livro") is written as bare string literals throughout the sync service, the edit service, the apply logic and the operation model. A typo in any one of them fails silently: it never matches, and the operation is skipped or sent without data. Every place should use one shared set of names for these kinds, so the compiler catches mistakes.

Right now ServicoSincronizacao compares op.Tipo with the literal "imagem" three times while sending edits. The first check reloads missing bytes from disk via _repo.CaminhoImagem. The second marks the image as lost when there are still no bytes. The third chooses SalvarImagemTermoAsync over the generic call. The same literals are repeated in ServicoEdicao when operations are built, in EdicaoLivro's switch when they are applied, and in OperacaoEdicao.ParaServidor and Exclui. Nothing keeps them in agreement. A misspelled kind would make the image branch never fire, and an image could go out empty.

I'm adding a TiposEdicao class of const strings and replacing every literal with it. They must be const, not static readonly, because EdicaoLivro and ParaServidor use them as switch case labels. The values have to stay exactly the current strings: Tipo is serialized both to the server and, probably, to the local edit queue, so any change would break saved edits and the API contract. An enum would be cleaner, but it would mean a migration of the stored format. A test should check that each TiposEdicao value matches the old literal and that ParaServidor output is byte-for-byte the same for every kind.